Asking the documents endpoint by NUMBER (or SHOW or SUPERNUMBER) for a value that matches several documents fails instead of answering. The caller should get a clear error saying one document was expected, not a collection. An unknown number should still answer "Brak danych.".

Today the single-document keys build an XDocument in which each matching document is its own top-level element. The comment admits this only works when the filter matches at most one document. With several matches the XDocument gets more than one root, which it does not accept, so the request probably fails with an exception rather than an answer. I want to check listDocs.Count before building anything. With zero matches I return the empty document, as the existing "Brak danych." behaviour expects. With more than one I load an error element reading "oczekiwano jednego dokumentu a nie kolekcji", and I log the count either way. Taking the first match would hide a wrong lookup. Wrapping the matches in a shared root would change the response shape that clients expect for these keys. The comment about count being 0 or 1 should then say it is 1.

On the test side I turn the unknown-number test into a theory with two cases. One is "XX%20999", which keeps "Brak danych.". The other is "2026", which probably matches several documents in the fixture data and should give the new error. The error string arrives wrapped in quotes, so the expected value has to include them exactly as the host passes them through. I still need to confirm that the fixture really has several documents that "2026" matches.